Callers who catch an exception have no way to get the exception details as text, in the same form a log entry records them. They want source, message, target site, stack trace and every inner exception, so they can show or store the full information.

The class already writes exception details into log entries, but only as part of logging. Code that needs the same details as a plain string, for a message box or a report, has to build it by hand and probably leaves out the inner exceptions. I want a public static helper that returns the same fields a log entry holds: Source, Message, TargetSite as declaring type plus method name, and StackTrace. It then recurses into InnerException under an "Inner Exception" marker, so the whole chain comes out in order.

TargetSite can be null, for example for an exception that was never thrown, so I only add that line when it is set. StackTrace may also be null, which just gives an empty value after the label. I use a StringBuilder rather than string concatenation because of the recursion. PcNcSettingsException is being deleted elsewhere, so any code that catches or throws it still needs a look. A test should check that a nested exception prints both levels and that a new, unthrown exception works without a TargetSite line.